When a preset operation fails (reading presets from a file, loading, saving, deleting, renaming, or exporting), the warning or error we log builds its message by gluing the preset name or file path onto the text. The same pattern appears in the watermark manager. Names and paths come from users and can contain characters like braces, so the message may come out garbled or the logging itself may misbehave. The variable part should be passed to the logger as an argument, so the logged text shows the name or path exactly as given.

Each catch block in the preset code calls Log.Exception with a level, the caught exception, and a message built by string concatenation, such as "Cannot save preset " + name or "Cannot read presets from " + file. This happens in the read-from-file path (twice, one of them inside a loop that keeps going after a failure), and in load, save, delete, rename and export. After logging, each block returns false, returns an empty list, returns, or moves on, and that flow stays the same. The problem is that the text passed to the logger is mixed with data the user controls. If Log.Exception treats its message argument as a composite format string, which is probably the case, then a preset name or path containing "{" or "}" could throw a format error while we are already handling an exception, or show up mangled in the log.

The fix I prefer is to keep a constant template with a {0} placeholder and pass the name or path as a format argument. That way the user text is never parsed as format syntax. I could instead escape braces at each call site or wrap the text in a pre-formatted string, but both are easy to forget and keep the concatenation habit. I still need to confirm that Log.Exception has an overload that takes trailing format arguments after the message. The watermark manager's save, delete and rename handlers have the same pattern, so I'll change them in the same way to keep logging consistent.

A test should log a failure for a preset whose name contains braces, and for a file path with braces. It should check that logging does not throw and that the logged message contains the name or path exactly as given. It should also check that the caller still gets false or an empty list as before.